On the world map, aiming off a level node, back on, and off again within the quarter-second hide, then settling on it once the hide is over, leaves the level info panel short of full size and its node highlight no longer spinning. Each later show should come out whole.

The world map hides the level info panel over 0.25 s when the aim leaves a node, and shows it again when the aim lands on one. A quick off-on-off leaves a hide that is interrupted and then restarted. Probably a hide started earlier, or its completion step, is still pending when the later show begins. It then overrides that show, so the panel's scale stops short of one and the highlight's rotation never restarts. I want to confirm this in the show and hide code. My fix is to make a new show or hide replace whatever animation is still pending, so that only the last request runs. Adding timing guards would only move the window that breaks, so I am not taking that route.

The test drives this from the Forest01 map, using the yaw stored in WorldMapScene.NodeYaws for the first node. It aims away for 4 frames, onto the node for 4, away for 14, then onto the node for 60. It records the highlight's angles, waits half a second, and then asserts two things: the panel's local scale is exactly Vector3.one, and the highlight's angles have changed, which shows it is still spinning.